Several conditions in this code test a boolean by turning it into a culture-formatted string, lowercasing it, and comparing it to "true" or "false". Examples are reader row checks and label visibility checks. This is hard to read, adds needless string work on hot paths such as keypress handlers, and depends on how booleans are formatted. These conditions should test the boolean values directly and behave exactly as they do now.

Right now `__main_add_upd_stat` decides between its UPDATE and INSERT branches with `__main_reader.ReadNextRow().ToString(cul).ToLower(cul) == "true"`. The Prefix lookup through `__main_readric` uses the same pattern, and so does the `__main_label65.Visible` check in `__main_textbox61_keypress`. Each one formats a bool with `cul`, lowercases it, and compares it to a literal. That reads badly. It also only works because bool formatting ignores the culture and always produces "True"/"False". It does for every `cul`, since `bool.ToString` ignores the format provider. I'll use the bool directly: `if (reader.ReadNextRow())` and `if (label.Visible)`.

This isn't one file. The same idiom shows up across the project, so I'm cleaning up the related places too. Checks against "false" become negations, as with `ReadNextRow`, `char.IsDigit`, `label41.Visible`, and `File.Exists`. The `Convert.ToBoolean(checkbox101.Checked...)` round trip becomes plain `Checked`. I'm leaving `var__main_buttn29` compared as a string, because it really is a string flag. The new versions must keep the original polarity everywhere. Tests should check that a missing stat row still takes the INSERT path and an existing row takes UPDATE. They should also check that the keypress handlers hide a visible label and leave a hidden one alone.